Several game scripts use throwaway names like `tt`, `tmp`, `tmpr`, `l` and `d` for values that carry real meaning: frame counters, suspension springs, spawned level objects, saved star counts, elapsed time. Reading the code, you cannot tell what these hold without tracing each use, which slows down anyone tuning upgrades, level lighting or star saving. I want these variables to have descriptive names that say what they hold, consistently across the scripts that share the same patterns. Gameplay, saved data and inspector-exposed fields must behave exactly as they do now.

In `gGame`, the private field `tt` is incremented in `Update` only while `pause` is false. `SoundUpd` checks `tt%2` and `CheckGameRules` checks `tt%30`, so it is really a count of unpaused frames. The existing comment has to spell that out ("tt counts only unpaused frames") because the name says nothing. `gCarDist` has its own `tt` that counts frames while `on` and gates the progress update every 7 frames. I'll call both `frameCount`, which matches what they do. Unity's `Time.frameCount` doesn't clash, because it is always reached through `Time`.

`SetUp` reuses one local, `tmp`, for the suspension spring it copies from `FrontLeftWheelCollider`. It adjusts `targetPosition` to `0.7f-(Up.up2/15f)` and assigns it to each of the four wheel colliders. Renaming it to `spring` makes the read-modify-write of the struct obvious. The loop variable `tmpr` over `button` sets `rotateforce`, so `rotator` fits. In the level loader, `tmp` holds the result of `Instantiate(level[id])` and is only null-checked before `cdist.SetDist()`, so `levelObject` describes it. In `SetLevelStar`, `tmp` holds the value already stored under `keyname` and is compared against `stars`, so `saved` is the honest name. I'm keeping the logic in all of these exactly as it is. Duplicated statements and ordering stay untouched, because this is meant to be a pure rename and mixing in behavior changes would make it harder to review.

The same pattern appears in other scripts, and I want the naming consistent there too. `gLevels` reads a star count into `l` and indexes `star[l]` when it is in 0 to 3, so that becomes `stars`. `gCoinAdder` accumulates `Time.deltaTime` into `d` and destroys the object once it passes 1, so `elapsed` is right. I'm leaving `dd` alone for now. In `Transmission`, `tmp` counts frames spent outside `ButtonState.Stay` and is reset when `moveUp` flips, so `framesOut` describes it. The comments there mention `tmp` by name, so they have to be updated along with the field, or they would point at something that no longer exists.

I considered adding comments rather than renaming, but the existing comments already try to explain these variables. Good names make most of that explanation unnecessary and stay correct as the code moves. I also considered keeping one generic name per method, but `tmp` holds something different in each method, so specific names are clearer.

The main risk with renames in Unity is serialized data. A renamed public or serialized field silently loses its inspector value. Every field I'm touching (`tt`, `tmp` in `Transmission`, `d`, and the `gCarDist` counter) is declared without an access modifier, so it is private and probably not serialized. I still need to check that none of them carries a `[SerializeField]` attribute. Public fields like `moveUp`, `maxspeed` or `button` keep their names. I also need to confirm that no new name shadows an existing member in its class, for example that `gGame` has no other `frameCount`, `spring` or `saved` in scope, and that nothing reaches these fields through reflection or `SendMessage`-style string lookups.

Since behavior should be identical, a test should check that nothing observable moves. The frame counter should advance only when unpaused and gate the sound pitch every 2 frames. The car-distance marker should still update every 7 frames while `on`. All four wheel springs should end with the same `targetPosition` for a given `Up.up2`. `rotateforce` should follow `0.4f+0.1f*Up.up4`. A higher star count should overwrite a lower saved one. Transmission should flip `moveUp` once per hold after more than 5 frames out of `Stay`. A clean compile plus a quick play-through of a day level and a night level (index above 5) should cover the rest.